Under Mono, the SASID A window misbehaves in two places. The image it builds for the PDF comes out at the wrong size, because Mono gives a new bitmap no resolution. The DataView_2 grid is meant to grow to show every row with no scrolling of its own, but it collapses instead. Both should look as they do on Windows.

The image code creates a Bitmap of PX_Full by PX_Max and draws onto it through a Graphics. On Windows, GDI+ gives a new bitmap the screen's dpi. Mono leaves it at 0. The PDF sizes the image from that resolution, so it comes out wrong. The simplest fix is to copy DpiX and DpiY from the Graphics onto the bitmap right after creating it. That keeps the Windows result as it is, because there the values already match the screen. A hardcoded dpi would not match what GDI+ gives on Windows.

In DataView_2_RowsAdded, the height comes from Rows.GetRowsHeight(DataGridViewElementStates.None). On Windows that counts every row, but Mono counts none, so the grid shrinks to nothing. Asking with Visible counts all rows on both runtimes, probably as long as no rows are hidden. The old height also left out the column header, so the last row could still have needed scrolling. I add ColumnHeadersHeight to cover that. A test should check that the grid's height equals the rows plus the header after rows are added, and that the bitmap's resolution is not zero.